After a prerequisite check queues an error dialog, the bootstrapper's wait is meant to let that dialog open and then block until the user answers it. It apparently does not wait for the dialog to be shown first. Setup should reliably pause on each dialog before continuing.

Each check runs via check(). It probably queues an error dialog onto WixBootstrapper.BootstrapperDispatcher. The code then calls Invoke on that dispatcher with an empty action, meant as a barrier: once it returns, the queued dialog should be open, and the loop on _viewModel.WaitForErrorMessageQueue() waits until it is answered. That single-argument Invoke runs at WPF's default Send priority, which goes ahead of anything already queued at a lower priority. So the empty action can finish before the dialog work runs. The loop then sees no open dialog and moves on too early.

The fix is to pass DispatcherPriority.Normal. The dispatcher then handles work queued earlier at Normal or above before running the barrier. I am keeping the barrier and the loop, and changing only the priority, so no new synchronisation is needed. This holds only if check() queues its dialog at Normal or a higher priority. That still needs a look in each check, along with which thread this code runs on.

A test should check that after a check posts a dialog, WaitForErrorMessageQueue is first called only once that dialog is shown.